When a player goes from the title to the lobby, their own lobby character sometimes disappears. It happens in ranked rooms and in local rooms alike. Everyone else in the room can be shown, but the player's own avatar is missing. The lobby tests never catch this, because they start the lobby without the title scene being loaded. The lobby should always show the player's own avatar once the title has gone. The tests should reproduce the real path from a loaded title into the lobby, so that this kind of loss fails a test.

The lobby scene starts connecting one frame after it loads, using Observable.NextFrame. That frame is enough for the scene param to arrive and for LobbyController and LobbyFrame to subscribe in Start. But the scene being left, Top, may still be loaded at that moment. If the room is joined then, this player's LobbyPlayer is probably instantiated into whichever scene is active, which would be Top. It then goes away when Top unloads. So the delay has to be tied to the scene change finishing, not to a frame count. I will wait for the SceneEvent.Showed event whose name is the lobby's own type. At that point the param is set, the other objects have started, and the previous scene is being unloaded. Adding more frames would only make the race less likely.

The tests in T3Scenes hid this. They registered "Top" as an empty scene, and EnterLobby changed to the lobby without Top ever being loaded. To fix that, the class should build on T1Scenes. That gives it the title's registration through RegisterTop, and probably the IsLoaded helper too, so the local copy here can go. EnterLobby should load Top first when it is not already loaded. It should then wait until Top is no longer loaded, as well as for the room and the player's name in their slot.

For the local menu tests, which drive the change through UI rather than through EnterLobby, I need a small LoadTop helper that loads Top and waits a frame. Those tests also have to wait for Top to unload after joining. I also want a MyAvatar helper that finds the LobbyPlayer whose PhotonView isMine and lists its Avatar children. The existing remote-player test picks "mine" as the LobbyPlayer that is not the copy. That should move to the isMine lookup, because ownership is what actually identifies the local player.

The tests should pin down that after entering from a loaded Top, this player's own LobbyPlayer still exists and shows "Character/1". This must hold both for the password-protected local room and for the room shared with a remote player. The local room that starts by itself when full also needs Top loaded first, so it runs under the same conditions.